When a form field's FontStyle is an empty string rather than null, rendering the editor, entry and the other text controls fails. Enum.Parse rejects the empty name and throws. An empty style should behave like a missing one, with no font attributes, across every control that parses FontStyle.

Right now the editor and entry build their font by parsing FontStyle with `FontStyle ?? "none"`, case-insensitively. Some other controls use the equivalent `== null` check. So null maps to "none", but an empty string goes straight into Enum.Parse, which throws because "" is not a FontAttributes name. Empty is probably as likely as null from serialized form definitions, so a blank style should not break rendering. I'll switch the fallback to string.IsNullOrEmpty(FontStyle), keeping the case-insensitive parse, and leave the throw for genuinely unknown names. I'm not adding a shared helper here; the pattern is inline in each control, and I want a minimal, uniform edit.

The same expression appears in the time picker, datetime picker, suggestion entry, and both button variants. Those need the identical change, and the comments that say "null" should say "null or empty". A whitespace-only style still throws, and that is a separate question. Tests should check that null and "" both yield no attributes, that "bold" and "Bold" both parse, and that an invalid name still throws.